The boot-test file has its own private helpers for making a shipped build-variant config the active one. These repeat what the shared test host already does for the trial build, so two copies of the same asset paths have to be kept in step. One shared way is wanted to switch to any shipped variant (Product, Trial or Review). The trial test should then read as the trial build, the same way the host's --trial sets it.

This test class declares a private ShippedConfig helper that loads "BuildVariant/BuildVariantConfig_" plus a variant name. It also has a private SetShippedVariant that returns an Action, which loads BuildVariantActiveConfig and calls SetActiveConfig with that config. The shared host class already has TrialBuild, which does the same load and set for Trial with its own hard-coded path strings. That is duplication. If an asset path changes, both places have to change together. I'm moving a general SetShippedVariant(string variant) into the shared host as a static void method and rewriting TrialBuild to call it with "Trial". Then I drop both private helpers here. The host's version returns void, not an Action, so callers now wrap it. The Review test passes a lambda that calls SetShippedVariant("Review").

For the trial gate test I use TrialBuild as a method group. The setup is then the same one the host's --trial path uses, so the test checks that path and not a copy of it. Nothing changes in behaviour, because the loads and SetActiveConfig call are the same as before. The existing assertions still apply: the gallery, music and hard mode unlocks under Review, and the SelectConvertTrial scene name and shot gating under Trial. I still need to check whether any other test file uses the removed private helpers.